The enemy health bar code in EventHandlerHUD is noisy. It has redundant casts and parentheses, plus a throwaway local in UpdateHealthEnemy. It should be tidied so each method reads as a plain ratio of current to total health. The bar must show exactly what it shows now, and the int overload must keep fractional fills.

Three methods write enemyHealthBar.fillAmount. The int overload of setEnemyHealth casts both operands to float. The float overload casts values that are already floats. UpdateHealthEnemy stores the ratio in a local before assigning it. None of this changes behaviour, it is just clutter. In the int overload, one cast on currentHealth is enough: once it is a float, totalHealth is promoted and the division stays floating point. That is the point of the existing comment about 30 of 100 giving 0.3 rather than 0, so I keep that cast and that comment. Dropping both casts would bring back integer division.

Division by a zero total behaves as before: NaN or infinity for floats, same as today. For the int overload it is still float division after the cast, so also unchanged. No other files change alongside this one, and I probably should check that callers are not relying on anything different. A test should check that setEnemyHealth(30, 100) gives 0.3, and that the float overloads give currentHealth divided by total.